The powerup classes that derive from DefaultPowerup refer to base members with cryptic names. `bed` holds the animated object, and `beg` holds the list of positions where the powerup can appear. These names make the gnome, kite and roe powerups hard to read and easy to misuse. The members should have names that say what they hold, and every powerup should keep behaving exactly as it does now.

The gnome powerup uses the base member `bed` in two places. It lazily pulls the first child of `bed` out as the currency object, and it sets the "showCrystal" bool on the Animator attached to `bed`. In Awake it assigns PowerupsController.gnomePositions to `beg`. Kite and Roe assign their own position sets to `beg` in the same way. The names say nothing about their roles. The first is plainly the powerup's animation object, and the second is the set of spawn points. I'm renaming them in DefaultPowerup to `animation` and `spawnPoints`, and every subclass has to follow in the same pass.

The renamed `animation` member can shadow Component.animation, so I need to check that DefaultPowerup declares it in a way that compiles cleanly. The null guard on the currency getter and the child index stay exactly as they are. The `using Bank;` import looks unused here, so I'm dropping it, but I still need to confirm that nothing in the file depends on it. Other subclasses and the controller may use the old names and still need a look. A test should spawn each powerup and confirm that it still appears at its configured positions. For the gnome, it should also confirm that the crystal animation fires and the currency object resolves.